When the details element is set up again with a new view model, the tab strips keep the tabs from the earlier setup, so old and new tabs appear mixed together. Adding the new tabs also fires tab-selection callbacks mid-setup. Each setup should start from clean strips showing only the current view model's tabs.

SetUp already clears _tabContainer and the _tabs list so content from a previous view model is not mixed in. It does not remove the tabs from the two TabLayouts, though. Whatever tabs _detailTabLayout and _filterTabLayout received on an earlier SetUp are still there, and their TabSelected events are probably still wired to OnTabSelected. When I add the first new tab, the layout selects it automatically. That raises TabSelected and calls into SelectTab while _tabs is only partly rebuilt.

My fix is to unsubscribe OnTabSelected from both layouts and call RemoveAllTabs on each, right next to the existing container clearing. Unsubscribing first also keeps handlers from stacking up across repeated setups. I still need to check the rest of SetUp to confirm it subscribes OnTabSelected again after the new tabs are added. A test should call SetUp twice with view models that have different tab counts. It should check that each strip holds only the second model's tabs, and that OnTabSelected fires exactly once per user selection.